The password option on the extraction form is a checkbox whose control name is just "checkBox", and its handler is "checkBox_CheckedChanged". The form has other checkboxes (open folder, overwrite), so the generic name gives no hint of what it does. Anyone reading the extraction logic or the enable/clear handler, or locating the control by name from tests, has to work out which box is meant. The password checkbox should carry a name that says it is the password toggle, consistent with its siblings. The form's behaviour and layout should not change.

Right now the form declares a field `checkBox` of type CheckBox. It sits beside `openFolderCheckBox` and `overwriteCheckBox`, which both name their purpose. It is the toggle labelled "Password". It is used in three places. The extract routine builds a SevenZipExtractor with the password only when it is ticked and `passwordTextBox.Text` is not empty. Its CheckedChanged handler enables the password box and gives it a Window background when ticked and enabled. Otherwise it greys the box out, and clears the text only if the checkbox itself is enabled, so disabling the group during extraction keeps the typed password. The layout code creates the control, adds it to `optionsGroupBox`, and sets its properties, including `Name = "checkBox"`.

The trouble is only naming. "checkBox" is the designer default and reads badly next to the other option boxes. I'll rename the field to `passwordCheckBox` and the handler to `passwordCheckBox_CheckedChanged`, to keep the usual control_Event pattern. I'll also change the `Name` property string to "passwordCheckBox". That string matters: tests look controls up by name, and one test checks the full sequence of control names. If I renamed only the field, the runtime name would drift from it, which is worse than leaving everything alone.

I considered keeping the old Name string to avoid touching tests. I rejected it because a mismatch between field and Name is confusing, and the tests find controls through Name. I also thought about renaming `passwordTextBox` or folding the toggle logic elsewhere. That is out of scope here; I want a pure rename with no behaviour change.

Edge cases mostly come down to not altering logic by accident. The condition in the extract path keeps both parts: checked, and non-empty text. The handler keeps the `Enabled` check on both the tick branch and the clear branch. That preserves the rule that the password survives the group being disabled during extraction. Location (16, 20), Size (72, 16), TabIndex 5, Text "Password", AutoSize and UseVisualStyleBackColor stay as they are. The control is still added to `optionsGroupBox` in the same order, between `passwordTextBox` and the end of that group's list, so enumeration order is unchanged apart from the new name.

Beyond this file, the tests that look up "checkBox" must switch to "passwordCheckBox". That means the test that asserts the space-separated list of control names, the tick/untick test, and the wrong-password extraction test. I should also search the project for any other string reference to "checkBox" or a designer resource keyed on it. That probably won't turn anything up, but it still needs a look. The event wiring must point at the renamed handler or the build fails, which at least makes a miss obvious.

The tests should pin down that the control is found under its new name. The control-name listing should contain "passwordCheckBox" in the same position "checkBox" held. Ticking should still enable the password box, and unticking should disable and clear it. Extraction with a ticked box and a wrong password should still fail with the existing message prefix, proving the renamed field is still what gates whether the password is passed.